The payroll helper code passes its rows around in small generic types with short, cryptic names, plus an accessor whose name says nothing. Examples are the overtime rule row type, the row pair carrying a wage type, and the cumulation base entry. Reading `MatchesDayAndScheduleType`, `IsBasicPayOverlap`, `ToWageType` or the cumulation filter means looking up what each type holds before the logic makes sense. I want these types and that accessor to have names that describe their contents, with no change to any matching, date-overlap, rate or currency behaviour.

Today `OvertimeRuleFilter.MatchesDayAndScheduleType` takes a `cg<...>` with eight strings and a `PY_Contract.PHRPYCU0300`, and compares its `day_type` and `ws_type` with the overtime item. `BasicPayWageJoin.IsBasicPayOverlap` and `ToWageType` take a `gl<j<Dictionary, Dictionary>, WageType>` and reach the inner row pair through `a.dgx()`, then read `.x` and `.y` from it and the wage type from `a.z`. `CumulationFilter` stores `cumulationBaseAmount` as an `IEnumerable<cv<string, decimal>>`, returns it unchanged from `CumulationBase`, and `IsCumulationBaseInPeriod` pairs each row with a `cv` entry whose `cum_wt` it compares. None of these names tell the reader what the type is, so every long predicate in `IsBasicPayOverlap` opens with `a. dgx ()`, and the reader has to find out what `dgx` returns first.

The fix is a rename only. `cg` becomes `OvertimeRuleRow`, `gl` becomes `RowPairWithWageType`, its `dgx()` accessor becomes `RowPair()`, and `cv` becomes `CumulationBaseEntry`. The same effort is renaming `u`, `v`, `w` and `ab` elsewhere to `AssignmentStatusPair`, `ValidityPeriod`, `LoanHeader` and `LoanPayment`, so these types follow the same style.

The code suggests other routes. I could swap the generic holders for value tuples, or for dedicated non-generic records with typed properties. Both would change member access across every query that builds or consumes these objects. They would also change how the `SelectMany` and `Where` delegates are typed, which is a much larger and riskier edit in code full of date-string comparisons. Keeping the generic arity and the member names `x`, `y`, `z`, `day_type`, `ws_type` and `cum_wt` exactly as they are means the predicate bodies keep their current logic. Only the type names and the one accessor change. I'm leaving `j<,>` alone for now, since it is shared more widely and its members `x` and `y` are used directly in `IsCumulationBaseInPeriod`.

Beyond the signatures in this file, the class declarations for `cg`, `gl` and `cv` have to be renamed wherever they live, probably next to the other renamed holder types. That includes their constructors and the `dgx` method. Every place that constructs these types, probably the `SelectMany` result selectors feeding these filters, needs updating too. The XML comment on `ToWageType` refers to `a.dgx().x` and should say `a.RowPair().x`, or it will point at a member that no longer exists. I also need to check that nothing reaches these types by name through reflection or serialization. They are internal helpers, so that is unlikely, but it still needs a look.

The main edge case is a name collision. `RowPair`, `OvertimeRuleRow` or `CumulationBaseEntry` might already exist in the namespace or as a member of a nested class such as `BasicPayWageJoin`. A clash there would either fail to compile or, worse, bind silently to something else. A second point is that `RowPair()` is used many times inside one expression. Each call must still return the same inner pair as before, so the evaluation stays identical, including the string `CompareTo` ordering and the `"*"` wildcard checks.

For tests, the build itself catches most mistakes, but I want behaviour pinned down too. `IsBasicPayOverlap` should return the same result for rows that overlap, touch at a boundary, or sit fully outside `stDate`–`eDate`. It should honour the wildcard on each payroll field and require valuation `"I2"`. `ToWageType` should still clip start and end dates to the overlap. It should still use the wage type rate when `Overwrite` is `"Y"`, and otherwise convert the amount only when the currency is set and differs from `defaultCurrPayroll`. `IsCumulationBaseInPeriod` should keep matching on period overlap and `cum_wt`.